The fish-game test scene can only build the one game under the MinoDex.Fish namespace. Sibling games such as MinoDex.Fish4 ship scripts with the same names but different types, so they cannot be tested with this harness today. The scene should be able to build any of these games by naming the game, and the start data should be able to place fish of chosen types. The fill-in of serialized fields also needs to cover what those games read, such as sprite arrays, images and texts. Without this, every fish game needs its own copy of the harness.

Right now the scene constructor binds directly to types in one namespace. It holds a FishDataManager, a FishGameController, a PoolView, GunView arrays and UserInfoView arrays as typed fields. It creates them with a generic Add<T>, sets fields through typed member access such as pool.payoutTextPrefab and bulletPerfab, and calls manager.InitGame directly. IsPart leaves the main scripts out by comparing against concrete typeof entries. Every one of these ties the harness to MinoDex.Fish. A game whose scripts have the same names but live in another namespace compiles to different types, so none of it applies there.

My plan is to give the scene a game namespace string, defaulting to "MinoDex.Fish", and to resolve each script by name through the assembly that holds PoolView. GetType is called with throwOnError true, so a missing script fails loudly instead of yielding null. Add then takes the script name and returns a MonoBehaviour. Every member I used to touch directly goes through the existing Set/Get reflection helpers. I call InitGame by looking the method up by its signature. I considered a generic parameter per game, but the games share no base types, so the harness would need a type argument for each of half a dozen scripts. Name lookup keeps one code path. The existing tests read manager, controller, pool, guns and users, so I keep those names as casting properties over new untyped fields. Those tests keep compiling and keep working for the default game.

Arrays need care. The pool's gunList and userList fields are typed arrays of the game's own GunView, so a MonoBehaviour[] will not assign. I build an array of the resolved type with Array.CreateInstance and copy into it. Because of the Script lookups, Fill, IsPart, Blank and FishGroupPrefab become instance methods. Prefab is a static helper with no game lookup, and I make it and FishGroupPrefab public so tests can add prefabs of their own. FishGroupPrefab takes the fish type, and the constructor gains a fishType argument for the pool's group prefab.

Other games probably hold references to the game area from the guns and the pool. Since IsPart excludes Fish_GameAreaBehavior, Fill never creates those, and they would stay null. A small pass sets each empty serialized field whose type is exactly the area's type. It walks up to MonoBehaviour, the same way Fill does, and fills only null fields so nothing set earlier is overwritten. Fill also has to cover arrays it currently skips. Sprite arrays get four one-pixel sprites, because code likely indexes into them. Other arrays, except Transform, get empty arrays so iteration does not hit null. Transform arrays stay null as before, since only the blank-object path is meant to create them. The blank part object also gets Image, RawImage, and a Text on its child "Gun", because other games likely fetch those components.

Enter gains a params list of fish types. Each type becomes its own fish entry on route L0 with ids starting at 501. With no types given it falls back to type 3, which keeps the current start data unchanged. The controller now also goes through Fill, which it did not before. For the default game, that should only touch fields that were null.

Tests should still pass unchanged against the default game. A new test should build the scene with "MinoDex.Fish4" and a fish type that game knows, enter with several fish types, and check that the fish spawn and can be hit. That shows the resolution, the typed arrays and the area references all hold for a second game.